The "calculate Tax2 on Tax1" setting on tax codes is nullable, but null has no meaning of its own: every reader treats it as false. It should be a plain true/false flag, so whether Tax2 compounds on Tax1 is always clear.

Today, when a new order tax code is built from the first raw row for a key, `CalculateTax2OnTax1` is copied with `?? false`. The order, invoice and return tax calculations each test `CalculateTax2OnTax1 ?? false` before adding `(Tax2Rate ?? 0) / 100 * tax1Shipping` to tax2. The repeated coalescing exists only because the property is `bool?`. I could keep the nullable type and go on coalescing, but then every new reader has to remember to do it. Making the property a non-nullable `bool` on the tax code and on the source row type lets these sites read it directly. The rates keep their `?? 0`, since only the flag is changing.

The risk is existing data. Stored rows or mappings may still hold null, so I need to check the persistence layer and decide whether a migration or mapping default of false is needed. Any other readers of the property will need updating, probably elsewhere in the project. The comment that "a missing flag becomes false" should be checked against how the row type is filled. Tests should pin down three things: when the flag is true, tax2 includes Tax2Rate applied to tax1Shipping for orders, invoices and returns; when it is false, that amount is not added; and a new code copies the flag from the first row.